The private flag in GameRun that stops the switch-back sound from starting more than once is misspelled as `Qihuanshound`. It should be renamed to a correctly spelled name so the code reads clearly and is easier to search. Sound behaviour must stay exactly the same.

The flag is declared as a private field next to the other per-round state. It is reset to false in the reset block alongside `flgHaidilaoqian` and the `flgTingpaiqian` flags. In the branch that ends with `UIeffectHelper.solf.Show_TingP(playerIndex)` it is checked: if it is still false, `QiehuanbackSound()` starts as a coroutine and the flag is set to true, so the sound plays only once until the next reset. The name has a stray "h" (`Qihuanshound`), and that makes the field hard to find when searching for "sound". I am only renaming it to `Qihuansound`.

The field is not public, so references outside this class seem unlikely, but I still need to confirm that nothing reaches it by reflection or by a serialized name. Besides the declaration, I have to update the reset assignment, the check, and the set-to-true. For a test, one reset followed by two passes through that branch should start `QiehuanbackSound` exactly once.